The CSV parsing methods in the tag classes name their parameter `cvs`, which is a typo for "csv". It appears in the private `fromCsvString` of the array tag, in the abstract `fromCsvString` on its nested `Properties`, and in the int and double overrides. The misspelling makes the code harder to read and search. The parameter should read `csv` everywhere, with no change in behaviour.

Today `fromCsvString(string cvs)` does three things. It returns an empty collection when the input is null or empty. Otherwise it splits on commas and runs each piece through `ParseValue`. The abstract declaration on `Properties` and its int override use the same misspelled name. The double override in another file does too, so I rename it there as well to keep declaration and overrides consistent.

This is a pure rename of a method parameter. The empty check, the split on ',' and the per-item parsing stay exactly as they are. C# lets an override use a different parameter name from the abstract member, but a mismatch can break callers that pass the argument by name. So I rename the abstract declaration and every override together rather than fixing only one. I still need to look for any named-argument calls using `cvs:` elsewhere in the project. No test can observe the change beyond a successful build. Existing parsing tests, if any, should keep passing, since the null/empty and split behaviour is untouched.